When the DinoGod's fists shake the cave, a stalactite also spawns at the centre of the stalactite area, not only at its spawn points. The camera shake also sets a wrong roll angle. Stalactites should appear only at the area's points, and the shake should keep the camera's original roll.

The shake coroutine builds each frame's rotation with Quaternion.Euler. The third value is originalCamPos.z, and originalCamPos probably holds the camera's saved rotation. If it is a quaternion, .z is a raw quaternion component, not an angle in degrees, so any roll the camera starts with comes out wrong. Taking originalCamPos.eulerAngles.z passes a real angle and keeps the starting roll. x and y still come from the scaled random jitter.

The spawn loop goes over stalaktitesSpawnPoints. That collection probably comes from a child-transform lookup that also returns StalaktiteArea.transform itself, which is why an extra stalactite sits at the area's centre. I could change how the points are gathered, but that code still needs a look. Skipping the area's own transform inside the loop is simpler and keeps every real child. The test should give the area two child points and expect exactly two hanging stalactites, none at the area.